The player controller breaks as soon as the level is built. When the camera wakes up it tries to load the first music track. When a movement key (w, a, s, d) is pressed it tries to load the footstep clip. Both lookups ask the sound holders for a member that does not exist, so the music never starts, footsteps stay silent, and the looping music check fails every frame. The brick wall's knock sound has the same fault. Music and sounds should come from the clip lists those holders actually expose. The player controller should also offer the carried/equipped state that other scripts expect to find on it.

Right now `Player_Control` reaches its audio through `RuntimeServices.GetSlice`, which looks a member up by name at run time and then indexes it. In `Awake` it asks the `TodoMusica` component for a member called "TodoMusica". In `Update` it asks the `TodoSonido` component for one called "TodoSonido" when a movement key goes down. It asks `TodoMusica` for "TodoMusica" again in the `musicaActive` check and in the `musica` coroutine. Those are the component names, not the members. The level helper fills `TodoSonido` through its `sonidos` array, and the music holder's list is `musicas`. So each lookup names something that isn't there, and it probably throws before any clip is assigned.

That is the whole cause: the lookups pass the type name where the field name belongs. Since `GetSlice` resolves by string, nothing catches it until the line runs. `Awake` is the first place it hits, so `audio3` never gets a clip and `Play` never runs. After that, every frame that reaches the equality check against the first music clip fails the same way.

I could replace the dynamic calls with typed access, casting `GetComponent` to `TodoSonido` or `TodoMusica` and indexing the array. That would catch a wrong name at compile time. But `brickwall_sound` uses the same `GetSlice` pattern, and a mixed style would be harder to follow. So I'll keep the pattern and only correct the member strings: "musicas" in all three `TodoMusica` lookups, and "sonidos" in the footstep lookup. `brickwall_sound` gets the same "sonidos" fix for its `PlayOneShot` so the knock plays. I should still search the rest of the project for other `GetSlice` calls that pass a component name as the member, because the mistake clearly got copied.

`Player_Control` also needs two public booleans, `pega` and `equiped`. They probably record whether the player is holding or has equipped something. Other scripts likely read or set them on the camera's controller, so I'll add them as plain public fields. They default to false and the constructor doesn't touch them. The spelling "equiped" should match whatever the callers use, and I'll check that against them.

Edge cases: index 0 assumes each list has at least one clip. The level builder gives `TodoSonido` clips through `Sounding`, but I need to confirm the player camera's holders are filled too, or `Awake` fails on an empty array instead. The `musicaActive` test compares `audio3.clip` with the first music clip. That only holds while the `Awake` clip is still playing, so the coroutine starts once and then `musicaActive` stays true. Footsteps only stop on the existing key-up branch, and I'm leaving that alone.

A test should build level01, let `Awake` run, and check that `audio3.clip` is the first entry of the music list and that it is playing. Then it should simulate a "w" key-down and check that `audio1.clip` is the first `sonidos` clip, with `loop` set true. It should also run `Update` a few times to show the music check starts the `musica` coroutine once without throwing. And it should check that triggering the brick wall's counter plays its first sound once.